The XY chart's axis-reset code still refers to the per-axis title members and the title size limit under names that no longer match the chart state it works on. This happens both when the axis settings are first initialised and when the title is replaced by the NumberReplace text. The names need to line up with the current chart state, and with the readable helper names that the chart code now uses, so that this code builds and resets the right fields. The reset behaviour must not change: cleared text, zeroed counters, and the -1 "layout not computed" marker.

There are two places in this code that reset an axis's title layout. The first is the initialisation branch. It clears ChartState.AxisSettings[i].Title to an empty STRING[80]. It then loops j from 1 while j is not greater than ChartSizeLimits.MaxTitleParts, indexing with j - 1. For each entry it clears a STRING[40] text, zeroes two INT fields, and sets a line start to -1 so that the layout counts as not computed. The second is the branch that copies axisData.VisuSettings.NumberReplace into the title. It runs the same loop, setting the -1 marker and zeroing the two INT fields, but it leaves the STRING[40] text alone. After the loop it zeroes the line counter.

These member paths and the limit name probably no longer match how the axis settings structure and the size limits are declared. The companion code is moving the same way: ChartMath helpers such as auv, auu, sy, bzj and cgf are getting readable names. So I am switching these references to the current member names. The per-entry string becomes Curves[j - 1].Title, and the two INT fields become Index and Level. The -1 marker goes on Labels[j - 1].Style, the counter becomes AxisSettings[i].Index, and the loop bound becomes ChartSizeLimits.MaxSize. Another option would be to keep the old names alive as aliases next to the new ones. I would rather not, because that leaves two names for the same state, and later readers cannot tell which one is authoritative.

The mapping has to be one-to-one and keep every value, since the rest of the chart reads these fields. Text maps to Title, Width to Index, FontState to Level, Start to Style, and the line count to the axis-level Index. Both arrays are indexed by the same j up to the same limit, so each must have at least MaxSize entries. That needs a check where the structure is declared. The loop form and its inclusive bound stay exactly as they are. The comment about the -1 line start still describes the marker, which now sits on Style. I keep it so the meaning of -1 stays documented.

A test should initialise a chart and check every axis for an empty title, with each entry 1 through MaxSize holding an empty Title, Index and Level of 0, and Style of -1. A second case should set NumberReplace on an axis and check three things: the title now holds that text, every Style is back to -1, and Level, Index and the axis-level Index are 0. It should also confirm that the per-entry Title strings are left untouched on that path, as they are now.